When a lote with several RPS is sent to the DSF 2.03 plugin and then consulted, the ConsultarLoteRps and ConsultarNfseFaixa responses hand back only the first NFS-e; every other note the municipality issued is silently dropped. Both consultations should return every NFS-e in the response, in order. The rules that hold for the first RPS, such as the tpRetPisCofins check, must also hold for later ones. Addresses that arrive without a country code must not show up as having one after conversion. Without this, callers believe lotes were only partly issued.

Today the ConsultarLoteRpsRespostaListaNfse branch of the response conversion builds a one-element tcCompNfse array and converts only aux.CompNfse[0]. The ConsultarNfseFaixaRespostaListaNfse branch does exactly the same. So the cause is plain: whatever the municipality returns, only index zero crosses into nfsetipos. I mean to size the destination array from aux.CompNfse.Length and loop, repeating the per-item setup (new tcCompNfse, tcNfse with versao "2.03", tcInfNfse, then ConverteNfse) for each entry. Keeping ConverteNfse as the single per-note converter keeps both consultations consistent rather than duplicating field mapping.

To exercise this I need a lote of two RPS. A LoteDeDoisRps helper in Documentos can build it by copying a fresh Lote, renumbering the second RPS to "2" and setting QuantidadeRps to 2. In the integration tests I want the second tomador to be a consumer with no IdentificacaoTomador and no Cep, so that the loop also meets a sparse note, and then assert that both the lote query and the faixa query return the numbers "1" and "2". In the unit tests, ValidaCampotpRetPisCofins should still return false when only ListaRps[1] lacks tpRetPisCofins. Whether it already walks every RPS still needs a look.

Another edge case is the address mapping inside ConverteNfse. A response whose Endereco has only Uf and Cep, with no CodigoPais, should leave CodigoPaisSpecified false on both EnderecoPrestadorServico and the tomador's Endereco. Otherwise the serialized result would claim a country that was never sent. I will pin that down with a test that deserializes a minimal ConsultarLoteRpsResposta XML with XmlSerializer and runs it through ConverteConsultarLoteRpsResposta. The rest of ConverteNfse may need adjusting to satisfy it.